In the backlogged items report, the enterprise asset list has two problems. Its query joins the asset-type table without the database placeholder, so type descriptions come from whichever database the connection defaults to. Also, code that works with the assets held in the form's field does not see the data loaded on the enterprise branch. Both should use the selected enterprise database and share the same data.

On the enterprise branch, the grid gets its data by binding dgAssets.DataSource directly to the result of GetEnterpriseAssets for the selected companies. The form field assetDV is never set there. Anything else in the form that reads assetDV, such as filtering by asset type, probably works on a stale or null view after an enterprise load, and I still need to check those readers. I'll store the result in assetDV first and then bind the grid to it, so the grid and the field hold the same view. This probably matches what the non-enterprise branch already does.

In the SQL, ci01 is prefixed with @TRUXDB.dbo, but the left outer join to cd16 is not. That join resolves against the connection's default database, not the substituted TRUXDB, so types can come back missing or wrong. Qualifying cd16 the same way is the minimal fix and fits how the placeholder is replaced. A test should load assets for a company whose TRUXDB differs from the default database and check that the type descriptions appear. It should also check that the type filter acts on the enterprise data.